The factory overloads for EVariantInvalidNullOpError are declared virtual, so they hide the matching base-class members instead of replacing them. Anyone calling through the base type gets the base class's exception, not EVariantInvalidNullOpError. All three overloads should be used polymorphically.

Right now the nested class declares three methods named __n44d8890f883820620ec58307: parameterless, with a message, and with a message plus inner exception. Each one is marked public virtual and returns a new EVariantInvalidNullOpError. The doc comment says each overload should build an EVariantInvalidNullOpError and not its base class. Because they are virtual rather than override, they start a new slot and hide the inherited member. A call made through a reference typed as the base class still dispatches to the base implementation, which probably builds the base exception. That breaks the promise in the comment.

The fix is to change all three to override so they take the base's virtual slots. This only compiles if the base declares matching virtual or abstract signatures. I still need to confirm that for all three overloads, including the exact parameter types string and System.Exception. Keeping virtual and adding new would only silence the hiding warning without changing dispatch. The bodies stay the same. A test should call each overload through a base-typed reference and check that the returned object is an EVariantInvalidNullOpError, and that the message and inner exception are carried through.